The insert designer's parameters tab cannot be brought up today. Its view model has no way to be created over the host's designer parameters. The cutting values are not reachable from the view: feed and plunge rates, spindle speed, depths of cut, allowances, spring cuts and the rest. There is also no single check for whether the tab holds any invalid value. The host should be able to open it by name. Edits should reach the host. "Compute from material" should refresh the values. The material and unit combo boxes should be filled. Disposing the view model should release everything and stop it reacting to the host.

DesignerParametersViewModel already has backing fields for the command and the value view models, and a destroyer for each. It also has a flag that keeps a repeated Dispose(true) from releasing the managed part twice, and properties for the InsertMaterial, spindle speed unit and feed rate unit combo sources. What it lacks is a constructor over a native IDesignerParameters pointer, so nothing can build it. The value fields are never filled and never exposed. The insert modal also has no single place to ask whether the parameters tab is acceptable.

I'm adding a constructor that passes the model to the base and takes the HostModel from Native.Of(model). It creates each piece in turn. The compute-from-material command is a DelegateCommand that invokes "ComputeFromMaterial" on the host. Each value is an editable view model over host.Child with the matching name. SpindleSpeed and SpringCuts are counts, so they get EditableIntViewModel; every other value is an EditableDoubleViewModel. Right after creating each piece I register its destroyer rather than registering them all at the end. That way, if a later creation throws, whatever already exists is still released by disposal. The three combo sources are filled from Enum.GetValues of their enums, cast to typed arrays.

The existing destroyers decide the shape of the accessors. One option is to create the value view models lazily inside their getters. But disposal clears the fields, so a lazy getter would quietly rebuild a value view model over a released host after Dispose. Read-only getters that return the fields match what the destroyers expect: after disposal they return null, the same way ComputeFromMaterialCommand probably already does.

For validity I'm writing IsValid as a method that ORs the IsInvalid flag of all seventeen values and negates the result. It is a method, not a bindable property. The modal asks it on demand, and I don't want to observe seventeen children only to raise a change notification for it. The list has to be kept in step with the constructor; the spring-cuts and backoff-percent checks at the end of it are easy to leave out.

Other places need work too. The host's lookup table in Program gets a "DesignerParameters" entry that wraps an IDesignerParameters around the host model. InsertDesignerManagerViewModel gains its own constructor over the insert designer manager, which per its summary creates the parameters alongside its commands and values. I still need to check how it builds and releases them.

The tests should cover a full round trip. Setting SpindleSpeed and FinishAllowance writes through to the host children. Executing the command records exactly one "ComputeFromMaterial" invocation. When the host handler sets the FeedRate child to 0.25, FeedRate.Value reads 0.25 and raises only a "Value" change. The last InsertMaterial is Unknown, and each unit source has two entries. IsValid starts true, turns false when SpringCuts is invalid, and is still false when only BackoffPercent is invalid. For disposal, the first Dispose should raise a "SpindleSpeed" change. After a second Dispose, changing the host's FeedRateUnit and the SpindleSpeed child should raise nothing. The command and StockClearance should be null, and the old command reference should no longer be executable.